Deleting an alarm that has several identical copies leaves some of them behind, and after a load fails on an empty or broken alarms file the file can stay open, so saving afterwards may fail. Every matching alarm should go, and saving should work.

Loading opens a StreamReader and hands ReadToEnd straight to XElement.Parse. If parsing throws, for example on an empty file, control jumps to the catch before sr.Close runs. The reader stays open until it is collected, which probably blocks the Db_Save write to the same path. I read the text, close the reader, and only then parse. A using block would also work, but splitting the read from the parse keeps the edit small and matches the twin loader in the other class, which gets the same change.

Deletion removes elements while still enumerating the deferred query over the root. In LINQ to XML, removing the current element breaks the enumeration, so only the first match goes. I enumerate linq.ToList() instead. Tests should cover an empty file that loads as empty and can still be saved, and three equal alarms mixed with a different one, leaving only the different one.